The template setup code spells types and values inconsistently. In this template file, every item colour is written with the fully qualified Phx.Data.DataColor, while everything around it, such as Key16.Parse, uses short names. Sibling template setters mix plain integers, string literals and Key16 values for keys. This makes the templates harder to read, compare and keep in step with one another. I want the colour assignments written in the same short style as the rest of the file. The resulting template data, meaning keys, grading points and the exact colour values, must stay exactly as it is.

Across the four singleShapeItem blocks (_3, _2, _1 and _0), this file assigns ItemColor to each curve item with new Phx.Data.DataColor and a hex string. There are four colours per block: "#ff4040e0" for key 32300, "#ff40a080" for 32100, "#ff408080" for 32400 and "#ffd09800" for 32200. The surrounding statements use short names like Key16.Parse and TableExtensionsForTemplates.AddOrSet. The fully qualified colour type is the odd one out. It makes the repeated blocks noisier and harder to compare when checking that front and back rows match. The 13xx and 23xx grading point keys are the only intended difference between those rows.

The sibling setters, GksTemplateSetter33 and GksTemplateSetter81, are being brought into a single style at the same time. Raw ints like 5051 and strings like "1321" become new Key16(...) or Key16.Parse(...). My part is the matching cleanup here: spell the colour type by its short name, so the template code reads uniformly and only the data stands out.

Name resolution is the real risk, not behaviour. The file sits in namespace Phx.Components.Data.Templates. Phx.Data is not one of its enclosing namespaces, so a bare DataColor only resolves if a using directive for Phx.Data is in effect. I need to check the file's usings and add one if it is missing. I also need to confirm that no other type called DataColor is visible from Phx.Components.Data.Templates, Phx.Components.Data, Phx.Components or Phx, or from any other imported namespace. Either would create an ambiguity or, worse, silently bind to a different type. If such a clash exists, the fully qualified form was doing real work, and an alias would be needed instead. Assuming none exists, the short name binds to the same constructor with the same string argument, so the resulting objects are identical.

I considered leaving the qualification and shortening only where it was convenient. I also considered a local helper or shared colour constants, since the same four hex values repeat in every block. Both would make this file look different from the other templates. The constants would also add a new name that the sibling setters do not use. The simplest consistent choice is to change only the spelling and keep each literal hex string inline, exactly as it is, next to its key. That keeps each block self-contained and easy to compare with the others.

Nothing else in these blocks changes. The comment about MinStepHeightAtEnd, the GradingPointKey values, the IsDynamicLineFunction flags and the AddOrSet calls stay as they are. Every colour string must be carried over character for character, including the "#ff" alpha prefix. A slip there would quietly change how a curve is drawn, with no compile error to catch it. The same care applies to the Key16 conversions in the other setters. Wrapping 5051 or "1321" must yield the same key values the implicit conversions gave before, which probably holds, though I should still check the Key16 constructor and Parse for any normalisation.

A test should build each affected template and compare the resulting tables against a snapshot taken beforehand. For this file, that means the ItemColor of items keyed 32100, 32200, 32300 and 32400 in all four shape items still equals the expected DataColor values. For the sibling setters, it means dimensioning keys, measurement keys, fabric piece keys and grading point keys compare equal to their earlier values. A clean compile is the first gate, since an unresolved or ambiguous DataColor would fail there.